In the method that replaces all rows of the Charge table, the code inside the transaction block is indented as if it sat beside the transaction, not inside it. The delete command, the insert loop and the commit line up with the opening of the `using` for the transaction, and the closing braces do not match their openers visually. This makes it hard to see which statements run within the transaction. Please fix the layout so each block is indented to its real nesting. Nothing about how the method behaves should change.

The method opens a transaction from `_dbHelper.ConnectionCipher.BeginTransaction()` inside a `using`, and inside that block it runs two commands. The first deletes everything from Charge. The second prepares a parameterised INSERT with four string parameters (bullNumber, chargeNumber, containerNumber, farmNumber), then loops over `listOfCharges`, sets the values, and calls `ExecuteNonQuery`, setting `isComplete` to false if the result is below zero. After that comes `transaction.Commit()`. All of this sits inside the transaction's braces, but it is indented at the same level as the `using (var transaction ...)` line. The brace that closes the transaction block ends up at the same level as the statements it encloses. A reader scanning the method could easily think the commit and the commands are outside the transaction scope.

The cause is purely in the formatting. The braces themselves are balanced and the nesting is correct, so the compiler sees the intended structure. I only need to shift the two command blocks, the loop body, the inner `if`, and the `Commit` call one level to the right. That way the closing braces line up with their opening statements. I'm not reshaping the code here, such as pulling the insert loop into a helper or restructuring the try/catch. That would mix a behaviour-neutral cleanup with real edits and make the change harder to review.

The edge cases that matter are ones I must not disturb. The order stays delete first, then inserts, then commit. The parameter names and SQL text stay byte-for-byte identical, including the double space before VALUES. The `isComplete` assignment stays inside the `if` within the loop. The surrounding `try` and `catch (Exception ex)` keep their current positions. I'll compare the token stream before and after to be sure only whitespace moved.

No other file needs to change. For tests, behaviour is unchanged, so any existing tests for this repository method should pass unmodified. If coverage is thin, a useful test would save a list of charges into a table that already has rows. It would then check that afterwards the table holds exactly the new charges with all four fields intact, and that the method reports completion.